The doodle toolbar is missing three things users expect. The mouse button does nothing, so there is no way to click through the overlay to the desktop without closing it. The clear button wipes every stroke at once, including other members' strokes, with no way to remove only your own. The screenshot download always writes PNG data, even when JPEG or BMP is picked in the save dialog, so the file's contents do not match its extension. The mouse button should pause drawing so clicks reach the desktop. Picking a colour, the eraser or text notes should resume drawing. Clear should let the user choose between their own strokes and all strokes. Saved images should use the selected format.

Right now `MouseButton_Click` is empty. `CleanScreen_click` calls `DoodleView.ClearAll()` directly. The download path calls `image.Save(dialog.FileName)` with no format, so the data is PNG whatever filter was picked. For pass-through I call `DoodleView.DoodleEnabled(false)` from the mouse button. Disabling the canvas alone is probably not enough in a layered window, because hit-testing depends on transparency. So the control's `DoodleEnabled` will also switch the canvas background between fully transparent and an almost-transparent white. Once drawing can be off, every tool that implies drawing has to turn it back on. I do that in the colour handler, where the eraser is already reset, and in the eraser handler. I also do it in `TextButton_Click`, but only when the button becomes checked. That handler goes through `DoodleControl.CurrentControl`, as it already does for `TextNotation`, and doesn't touch `DoodleView`.

For clearing, the toolbar button now only opens `popup`. The control gets a real `CleanScreen` that drops cached actions with an empty `UserId`, clears the canvas and replays the rest, so only local strokes go. I still need to check that the popup's two choices are wired to `CleanScreen` and `ClearAll`.

For the image, I map `dialog.FilterIndex - 1` into an array of Png, Jpeg and Bmp. This assumes the dialog's filter lists those three in that order and nothing else. I need to check the filter string, because an extra entry or a different order would pick the wrong format or go out of range.

Tests should cover several cases. The mouse button leaves the canvas disabled and transparent. A colour, the eraser, or checking text re-enables it. Clearing your own strokes keeps strokes that carry a `UserId`. Saving with the JPEG or BMP filter writes that format's data.